Several QuestionComposition source files carry using directives for namespaces they never reference, such as logging, configuration, data metadata and mapping. The goal is to clear out these stale imports so the headers show real dependencies and the code is easier to maintain, with no behaviour change.

This file imports Prism.Runtime.Common.Logging, Prism.Runtime.Common.Configuration, Prism.Libraries.QuestionComposition.Data.Metadata and Prism.Libraries.QuestionComposition.Data.Mapping. The body probably uses no type from any of them. They look like leftovers from copied headers, since sibling files in Prism.Libraries.QuestionComposition.Data have nearly the same block of imports. I will drop those four and keep the rest, such as Serialization, Parameterization, Calculations, Slicers, UalClient, ObjectModel, Collections, Resources and Metadata, since those are likely in use.

The risk in pruning imports is type resolution. A simple name could stop resolving, or an ambiguity could shift to another namespace. Some sibling files now need explicit aliases for DictionaryBase and SlicerCollection. So the check here is simply that the project still compiles with no new ambiguity errors and no change in which type a name binds to. No runtime test is needed, because the change only affects which namespaces the compiler searches.